The express-label printing form is hard to read and maintain. Its page handler mixes hexadecimal and decimal coordinates, so a comment is needed just to explain where each line lands. It creates a font and a pen that are never used, and it casts points where no cast is needed. Fonts, dialogs and datasets have meaningless names, and the file imports namespaces nothing uses. I want the form cleaned up so the fixed label layout reads at a glance. Every label must still print exactly as it does now: same text, same fonts, same positions, same row updates.

The PrintPage handler, printSF_PrintPage, draws a fixed SF label. It puts the tracking number at (170, 30), then the sender details from row 0 of dzxfh.companyinfo_ds, then the recipient fields from SF_dt at SF_CurrentPage. Some coordinates are written in decimal and others as hex literals: 0x5f, 0x91, 0xeb and 0x131. A comment has to explain that these fall between the decimal ones. Two statements create a 12pt font and a Pen and throw them away at once. Every DrawString call casts a Point to PointF. The live fonts are called font, font3 and font4, which says nothing about their role.

None of this is a bug, but it gets in the way of anyone adjusting the layout. To move a line you have to convert hex in your head, and the names don't tell you which font is bold. I'll write every coordinate in decimal: 95, 145, 235 and 305. That makes the explanatory comment about hex pointless, so I'll reduce it to the statement that the layout is fixed. The 13pt bold font becomes boldFont and the 13pt regular one becomes largeFont. I'll leave the 9pt one as font, since it is the default body font. The finally block has to dispose the renamed variables.

I'll drop the (PointF) casts instead of switching the points to PointF. Point converts implicitly to PointF, so the same DrawString overload is chosen and the call sites get shorter. Changing the variable type would touch more lines for no gain. The unused Font and Pen constructions can go entirely. They are never referenced, and as written they are never disposed either, so removing them only stops a small handle allocation. In the print setup code I'll rename dialog and dialog2 to printDialog and setupDialog. The logic stays as it is: printing runs only when both ShowDialog calls return OK. In the lookup loop I'll rename set to ds, since it holds the DataSet returned by getDateSet.

One edit needs care. express_number is initialised from FirstExpressNumber.ToString(). If FirstExpressNumber is already a string, the ToString call adds nothing, and removing it is a pure simplification. It also changes one edge case. Today a null value would throw right there, but without the call, null would flow into EscapeSql and string.Format. I need to confirm the declared type and whether it can ever be null before relying on this.

I also want to remove the using directives for dranevan.zentelix, System.CodeDom, System.CodeDom.Compiler, System.ComponentModel, System.Runtime.CompilerServices and System.Xml.Serialization. I'm not certain all of them are unused. ForAccess and dzxfh may live in dranevan.zentelix. Designer-generated parts of the form commonly use System.ComponentModel types such as IContainer. I still need to look at where those types are declared and confirm the file compiles cleanly without each directive. Any directive that is still needed stays.

Verification is about sameness. A test should pin down the page handler's behaviour with a stub SF_dt and company dataset. It should check that the same strings are drawn at the same coordinates. The tracking number should use the 9pt font, the recipient name, address and phone the 13pt bold font, and the type line the 13pt regular font. The address splits at 20 and 12 characters must still behave the same, SF_CurrentPage must still advance once per page, and all fonts and the brush must be disposed. Beyond that, a build with no new warnings and one printed label compared against a current one would confirm nothing moved.